The request layer is missing a few things the new mail, friend-request and collections screens rely on. The game cannot save the player's card collections to the backend. Friends already asked for lives or blocker keys are not remembered, so they can be offered again in the same run. Pinging the backend also forces every caller to supply a failure handler, even when it has nothing to do on failure. All three should work without that extra burden on callers.

RequestController today has static wrappers like PostBlockerKeysInfo that forward to instance methods, and those post to /api/UserResource endpoints with fStandardCallback and Debug.LogError. Nothing posts card collections. I'll follow the same pattern here. One static PostCollectionsInfo takes a CardCollections and calls an instance fPostCollectionsInfo, which posts collections.ToJson() to /api/UserResource/SaveCollections. That keeps serialization on the collections type, matching how other info objects are handed to the post call. I still need to check that CardCollections really exposes ToJson and that the backend route exists under that name.

ProxyOrganism now holds LivesSentFriends and BlockerSentFriends. PostLiveRequests and PostUnlockRequests are the single path for those requests, so I record the friend ids there with AddRange before forwarding. That spares every UI caller from remembering to do it. The lists are documented as "not offered again in this run" and "emptied once the blocker opens". So whatever clears BlockerSentFriends when a blocker opens, and whatever filters the friend pickers, lives elsewhere and needs a look. Duplicates can pile up if the same id is sent twice. That's harmless for filtering but worth knowing. The ids are recorded whether or not the request succeeds.

PingWithAction gets a default of null for failed. The failure branch must then tolerate null, so I need to confirm that it checks before invoking. A test should pin down that a failed ping with no failure handler does not throw. It should also cover that sending lives or unlock requests adds exactly those ids to the matching list, and that the collections post targets SaveCollections with the JSON body.